When a return is switched to an amended return (修正申告), the Table 11 attachment-1 option S11F21_T_2_1_1 stays disabled. Users therefore cannot choose it, and the notice line that the choice should produce never appears. The option should be enterable on amended returns.

The field-attribute logic near the comment about the amended-return option sets D["S11F21_T_2_1_1"].A to FieldAttribute.Disable. According to that comment, the option belongs only to amended returns and is cleared to 0 on any other return, so the notice branch cannot fire there. The branch that disables it is probably the one reached for amended returns. If so, the field is locked in exactly the case where it is meant to be used. The fix is to set it to FieldAttribute.ENABLED there and leave the clearing to 0 on other returns, which still needs a check, as it was.

I extend the existing test that switches to an amended return. After the difference checks, it asserts that the field's attribute is ENABLED. It then sets the field's I to 1 and checks that the first S11F211 row's C10 reads 「修正申告用の帳票には記載欄がありません」. This shows both that the option is enterable and that choosing it produces the notice.